When a job is printed from the print window, the quote date it shows in the job's header is not what ends up stored on the job (tbl_Affaires.dDevis). The stored date should match the displayed date, so saved records agree with what users printed.

In the print window's update step, for a case that already exists, I set Gaffaire.dDevis to Date_DateDevis. Then FrmMajAffaires.SauverAffaire is called, and only after that does tDateDevis on the case form get the new value, formatted with "G". SauverAffaire probably reads the date back from the form's property grid. If so, it saves the old tDateDevis and overwrites the value I just put on Gaffaire. The header then shows the new date while the row keeps the old one. Even apart from that, nothing here writes the job's row to the table directly.

My fix is to call prop_DisplayValue first and SauverAffaire after it, then run TableAdapterAffaires.Update on Gaffaire cast to DataRow, the way the quick print writes the row. I keep the RecordExist guard, so a case that does not exist yet is still not saved. The new test prints to a file from the print window. It then checks that dDevis for lNumero 5, formatted with "G", equals the text of Gt_Grid_DateDevis. That compares at seconds precision under the current culture.